The character's jump and spin code is full of bare numbers. The maximum charge distance of 12 appears in many places: the clamp, the ready percentage, the jump bar timing, the bar wobble and the skybox blend. The one-unit step used to count quarter turns and the two-second spin-up time are also written out by hand. Tuning any of these means finding and editing every copy, and missing one quietly puts the jump, rotation and skybox out of step. These values should be defined once, with clear meaning, and gameplay should stay exactly as it is today.

Right now the character class repeats the literal 12F wherever it needs the maximum charge. The hold-to-charge update stops adding distance at 12F, clamps to it, and divides by it for the skybox reversal. The jump start divides by it to get jumpReadyPercent, and again to get jumpBarDuration. The in-air update divides by it to scale the bar's wobble coefficient and to feed the skybox its percentage during the flight. The rotation count divides jumpDistance by 1F, which is really "how many blocks did we cover". Both spin-up tweens use 2F as the full ramp time from zero to MaxRotSpeed, either directly or scaled by the fraction of speed still to gain.

The trouble is that none of these numbers say what they mean, and several of them belong to the level rather than to the character. The maximum jump distance and the block size describe the play field, so they should live with the container that owns the field, as ALMENIXContainer.MaxJumpDistance and ALMENIXContainer.BlockSize. Other code can then read them too. The spin-up time belongs to the character's own feel, so it sits next to MaxRotSpeed as RotSpeedUpDuration. The same cleanup is happening in the continue buttons and the coin trigger, where continue limits and the character layer get names on DMGameManager. A consistent home for game-wide constants matters more than a local fix.

I could instead add private constants inside the character class for everything. But then the container, the jump distance bar and anything else that reasons about block spacing would keep their own copies, and we would be back to drift. I could also pull these from a serialized config. That changes how values are authored and is more than this cleanup needs. Plain constants keep the compiled behaviour identical.

The values have to match exactly. MaxJumpDistance must be 12, BlockSize must be 1 and RotSpeedUpDuration must be 2, or jump arcs, bar timing and spin counts shift. I am deliberately leaving alone the 1F minimum clamp on jumpDistance at jump start, the 5F bar wobble factor and the 270F reset speed. They are tuning knobs rather than repeated facts, and naming them is a separate decision. One subtlety is the rescaled spin-up tween after a reset. It multiplies the full duration by (MaxRotSpeed - rotSpeed)/MaxRotSpeed, so it must use the same constant as the initial tween, or the two ramps would disagree about pace. The int cast on jumpDistance / BlockSize still truncates, and the rotCount floor of 1 stays.

Beyond this file, I still need to check that ALMENIXContainer actually declares MaxJumpDistance and BlockSize as public constants, and that RotSpeedUpDuration is declared alongside the other speed constants in this class. The DMGameManager constants used by the other scripts must also exist. I should search the project for remaining 12F literals tied to jump distance, for example in ALMENIXJumpDistanceBar or the container's block placement, so nothing keeps the old hard-coded value.

For verification, the behaviour should be unchanged. A test or a quick play check should confirm a few things: a full charge still stops at twelve units and yields a ready percentage of exactly one, and the skybox reaches full reversal at max charge. A jump of a given distance should produce the same number of quarter turns as before, and the spin ramp after landing should take the same time. Changing MaxJumpDistance should then move every dependent calculation together.